The side-menu adapter depends on a service type and methods whose names say nothing (EO, TK, IA), and it pulls in contract namespaces this app no longer needs. The menu should use the app's existing in-app purchase manager with clearly named premium and trial checks. The premium row must look exactly as it does today.

Right now MenuAdapter stores an EO and gets it through its constructor. When it builds the Premium row, it reads TK().Result and IA().Result. It shows the "premium unlocked" text and colour only when the first is true and the second is false. The names are unclear. The comment above the check just repeats them, so nobody reading the adapter can tell what it tests. MainActivity already holds an InAppPurchaseManager, which now exposes premium and trial state through IsPremiumAsync and IsTrialActiveAsync. I'll have the adapter take that manager directly instead of adding another interface. That also lets me drop the Contracts.Helper and Contracts.ServiceInterfaces usings.

The condition keeps its meaning: premium and not in trial means unlocked, everything else shows the other text. I'm only rewording the comment. I'll add a Resource alias to SpeedcamApp.Resource, probably because another Resource type becomes ambiguous once the usings change. Whatever constructs MenuAdapter, probably MainActivity, still needs a look so it passes the manager. A test should check both states: premium and not in trial gives the unlocked label and colour, and any other combination does not.